Several setup pages use throwaway or misspelled local names, such as `rp` for the rudder radio property, `page`, `mb_1`/`mb_2`, `sucess` and `strResure`. This makes the binding code hard to follow. Rename these locals so each name says what it holds, without changing behaviour.

In this page's constructor, the rudder radio property is fetched into a local called `rp`. It is then passed to two `Global.setBinding` calls that bind the `IsEnabled` of `Rud_Llimit` and `Rud_Rlimit` to its "UIValue" through `ComparedConverter`. The left call uses -10 and the right uses 10 with the arguments mirrored. The name `rp` says nothing about which radio channel it is. That is most of the confusion, since sibling pages bind to pitch properties in the same way. I am naming it `rudder`, matching `Radio.Rudder`, rather than something longer like `rudderProperty`, because the type already says it is a `RadioProperty`.

This is a pure rename. The converter arguments, binding mode and target elements stay exactly as they are. The same pass covers the other pages: the swashplate page array, the pitch panel multibindings, the motor test confirmation and the throttle success titles all get the same treatment. No test should change. The only thing to confirm is that each page still builds and the limit sliders still enable and disable as before.